Across the Dradetro.FieldValues.Gui layout code and some related classes, values are wrapped in explicit casts that do nothing: conversions to double when building GridLength widths and heights, a boxing cast to object in GetValue, and similar casts elsewhere. They add noise and hide the real intent. Clean them up so the code reads plainly, with layout and returned values behaving exactly as they do today.

In this layout control, the LeftMargin, VerticalDistance and HorizontalDistance setters, plus the label-width fallback, each build a GridLength by casting a backing field such as _leftMargin or _labelDefaultWidth to double. These fields are probably already double, or at least implicitly convertible to it, so the cast changes nothing. GetValue casts ftControl.GetControlValue() to object, which is also redundant when the return type is object. Other files in the same cleanup follow the same pattern: a SolidColorBrush cast on a variable that is already a SolidColorBrush, a string cast on Element.Get<string>, and casts to EntityType and IChangeableHistory. The fix is to drop these casts rather than change any field types. If I rewrote the fields instead, the stored data and its meaning could shift, and that is not what this work is for.

One edge case matters. If any of these fields is a decimal or some type with no implicit conversion to double, dropping the cast will break the build, so I need to check each field's declaration first. The same goes for the interface cast: the call is only the same if ConfirmChanges is reachable on toWorld's declared type and is not an explicit interface implementation. A compiler error would catch a wrong guess. For tests, the row and column sizes should stay as they are for given property values, and the zero-width fallback to the default label width should still apply.